On Mono, the LC2030 system controller's view cannot register its actions in the tile panel, so the system tile cannot reach the controller's activate actions. The viewer folder should be resolved correctly from the assembly location on every runtime, letting the actions register normally.

Today VIEWER_PATH is computed by taking Path.GetDirectoryName of the raw CodeBase string and only then wrapping it in a Uri for LocalPath. CodeBase is a file URI, so GetDirectoryName is working on a URI rather than a path. Under Mono that mangles the scheme part and produces a string that is no longer a valid URI, and the constructor fails. The right order is the reverse: parse CodeBase as a Uri, take LocalPath to get a plain file path, then strip the file name with GetDirectoryName. The viewer is then looked up in the CalvetixLC subfolder of that directory. The CBM20A PDA action has the same expression and needs the same fix.

Separately, DeviceActionItemBase raises the common events but does not declare IUCGenericIFCommonEvents and IUCGenericIFCommonControlEvents, so I add both. LCStopActionItem also gains IUCGenericItemStatus. Once that is done, the unified-status tests no longer need their RegisterActivate workaround or the ActOn/ActOff subclasses, and they should now exercise the view's own action registration. A useful test pins that the computed folder is a plain directory path with no URI scheme on both runtimes.